Several test classes carry their own identical copies of small helpers. One finds a free loopback port for a stub HTTP server, another splits a player run's output into dumps. These copies drift apart and make the tests harder to maintain. Each helper should exist once and be shared across the test suite.

This test class has a private static FreePort that opens a TcpListener on loopback port 0, reads the assigned port, and stops it. It needs System.Net.Sockets only for that. The Play helper class already has the same method as a private FreePort. The rewarded-video test class has a third copy. I'll make Play.FreePort internal and call it here. Then the local method and the System.Net.Sockets import can go. System.Net has to stay for HttpListener.

The same clean-up applies to the Dumps splitters. They are not all identical. One splits on "Main Camera\n" directly. Another prepends a newline and splits on "\nMain Camera\n", so a line that only ends in "Main Camera" would not count as a dump start. The shared version in Play has to pick one behaviour. I need to check that every caller's expected dump count still holds. The tests themselves then confirm that the behaviour did not change.